In the code that builds the "Meas Parameters" section for demodulation files, the AFSK symbol and eye cases keep their filter choice labels ("Off", "Root Nyquist", "Nyquist", "Gaussian") in a local variable with an uninformative name. The name should say what the variable holds, so the parameter display code is easier to read and maintain. Behaviour must not change.

In this method, several string arrays are declared together before the switch on _DemFileType. Some of them have meaningful names, such as tEqLPFNames and tAFMPositionNames. Others are just str2 through str6. For AFSK_SYMBOL and AFSK_EYE, str2 holds the four filter type labels. It is passed to addItem for both "Meas Filter" (_AFSKPara.S_U8MeasFilter) and "Ref Filter" (_AFSKPara.S_U8RefFilter). The name str2 tells a reader nothing about this, even though it is shared by two rows.

I'll rename it to tFilterNames, which follows the t...Names pattern the other named arrays use, and update the declaration, the assignment and both addItem calls. I'll leave str3 through str6 alone for now. Renaming them would mean checking every case that uses them, and this edit stays small and easy to review. I still need to confirm that str2 is not used anywhere else in the method, or the build breaks. There is nothing new to test. The existing display of AFSK parameters, with the same labels in the same order, should come out identical.